The machine view never draws its pay lines. When the player changes the line count, nothing appears on the reels. On a win, the winning lines are not traced through their symbols either. Players need to see which lines are active and which ones paid. The reels should show these lines, drawn over the symbols in each line's own colour.

Today LineDrawer can only draw a still square or run a fire prefab around a square. DrawSquare builds its corner points and then creates a continuous VectorLine named "Square". The width is DEFAULT_LINE_WIDTH times the given width, doubled when thick lines are on. The line gets its colour and is drawn in 3D. Nothing in the class draws a line through arbitrary points, and the view needs exactly that: a line through each pay line's symbol positions.

Rather than copying the width and VectorLine setup into the view, I'll lift the tail of DrawSquare into a public DrawLine that takes a name, points, colour and width. DrawSquare then simply calls it with "Square", so squares keep their current behaviour. The name matters because the view will call lines "Line 1", "Line 2" and so on, which lets a test find them. The view will store the returned VectorLine so it can clear it later. Tests should check that changing the lines draws exactly the active line count, and that the lines disappear after a while.